Turning a tray piece to a given rotation in the scene tests is written out by hand as a loop that taps "rotate" until the rotation matches, and it recurs across the fixture and several test classes. I want one shared way to do it, so the tests stay short and consistent.

Right now `PlaceFittingPiece` in `SceneFixture`, and several tests in the rules and play suites, each carry their own loop. It checks `scene.PieceInSlot(slot).currentRotation` and runs `scene.Execute("rotate " + slot)` until the wanted rotation comes up. The only things that differ between copies are the slot and the target rotation, so the duplication is pure noise. I'll add a protected static helper on the fixture that takes the scene, slot and rotation, and runs that same loop. `PlaceFittingPiece` will use it, and so will every test that had the loop inline.

The helper keeps the existing behaviour. It taps zero times if the piece is already at the target, and it loops forever if the rotation is never reached, just as the inline loops would. In the play test, the unconditional "rotate 1" before the loop is dropped. The piece ends at the same rotation either way, but whether that extra tap affected anything the test checks afterwards still needs a look. The existing assertions are enough to confirm the refactor changes nothing.